Sales order numbers at the boundary values are wrongly rejected. The check is meant to accept any order from the lower limit through 999999, and its warning advertises an inclusive range. Orders equal to either limit are now refused and replaced by the default, which is wrong.

The validation parses `salesOrderText` as a uint. It rejects the order when the parse fails, when the value is `<= minInclusive`, or when it is `>= maxInclusive`. The constants are named inclusive, and the warning prints the range as `[minInclusive, maxInclusive]`. The comparisons, though, exclude both ends. So an order exactly at the lower limit or exactly 999999 falls through to the warning path, and any earlier accepted order is replaced with the default. The fix is to make the comparisons strict, `< minInclusive` and `> maxInclusive`, so the endpoints pass. I'd rather fix the comparisons than rename the constants or change their values. The names and the logged range already describe the intended contract, and shifting the values would only hide the off-by-one.

The comment above the check says "strictly between the two bounds". That now needs to describe inclusive bounds. Tests should cover both limits exactly, which are newly accepted. They should also cover one below the lower limit and 1000000, which stay rejected, plus a typical value like "123456" and a non-numeric string.